The scene-building code has two small readability and warning problems. Where the game-logic objects are created, the Globals object is assigned to a local that is never read afterwards. In the Tutorial.tsv loader, the helper that splits a comma-separated cell into floats has a one-letter name, which makes the long field-assignment expression hard to follow. This should be cleaned up without changing which objects get created or how tutorial data is parsed.

In the setup method, the call that creates Globals stores its result in `globals`, but nothing in the code around it reads that variable. The other managers, such as WDAchieve, RatingManager and AdManager, are created with a bare `Make<T>(name)` call. I will drop the assignment and keep the call, so its side effect and its place in the order stay the same. The comment says Globals.Start has to set the unlocked level before the map reads it. I am not moving the line, so that ordering holds. I still need to search the rest of the method for any later use of `globals`. If one exists, removing the local would break the build.

In the tutorial loader, `n` is a `Func<string, float[]>`. It splits a string on commas and parses each piece with the invariant culture. It is used for Rect and Vector2 cells, and for each semicolon-separated entry that becomes a Vector3. Among the single letters `t`, `f`, `d`, `v` and `x`, the name `n` hides what the helper does. Renaming it to `numbers` makes the nested conditional readable. The parsing itself does not change. Inside the Vector3 lambda the helper is still called three times per element. Caching that result would be a behavioural refactor, so it is out of scope here. No test should see a difference: loading Tutorial.tsv must give the same BubbleData entries, and the scene should still build with Globals created first.